The bag panel's handlers for inventory move, sell and use responses still compare ErrorCode against the shared CommonResponse.Types.ErrorCode.SUCCESS value. The protocol now gives each response its own error-code type with an OK value, so these checks no longer fit the response types. They should test each response's own success code, so that highlight clearing and move notifications keep working.

Right now onInventoryMoveResponse, onInventorySellResponse and onInventoryUseResponse each cast msg to its response type. Each then treats the response as successful only when ErrorCode equals CommonResponse.Types.ErrorCode.SUCCESS. On success, the move handler invokes onInventoryMovePri if it is set and clears the highlight, and sell and use call hideHighlightFrame. The other screens I am updating (lottery, worship, ruin mop-up, world boss, friends) move to per-message enums such as PetDrawErrorCode.OK and FriendOperationErrorCode.OK. InventoryMoveResponse, InventorySellResponse and InventoryUseResponse probably now carry InventoryMoveErrorCode, InventorySellErrorCode and InventoryUseErrorCode. Comparing those against the common enum would no longer compile, or would mean the wrong thing.

So I swap each check to its own enum's OK and keep the rest of each branch as it is. Casting to int or keeping a shared SUCCESS alias would hide the type mismatch, so I won't do that. I still need to check that these enum names match the generated protocol types, and that no other handler in this panel still uses CommonResponse. A test should pin that an OK response clears the highlight and that a move fires onInventoryMovePri. It should also pin that a non-OK code does neither.